The format list (format.dat and format.txt) is written to a lowercase "cat" subfolder of the data path, while the category folder is "CAT". On a case-sensitive file system, saving formats fails or leaves stale copies. Formats should be saved into the same folder the category files use.

Right now Form3 builds every format path as main_form.data_path + "cat\format.dat" or "cat\format.txt". It uses that path for the File.Exists/File.Delete cleanup and for both StreamWriter targets. On an ordinary case-insensitive Windows volume this finds the existing folder. On a case-sensitive directory, "cat" and "CAT" are different names. The StreamWriter then probably throws because the directory is missing, or it writes into a second folder while the real files in CAT stay stale. Form4 is moving to "CAT" for its DirectoryInfo scan and its cat###.dat/.txt writers, so I am using the same uppercase folder name here rather than lowercasing everything.

I am only changing the folder segment. The file names format.dat and format.txt stay exactly as they are, and so does the fixed-width content written with Space(32). Any code that reads format.dat back still needs a look to confirm it uses the same folder casing. A test should run against a case-sensitive data directory containing CAT. It should check that saving removes the old format files there and recreates both files in that folder.